Alert conditions joined with AND should only fire when every layer in the chain has a match inside the alert perimeter. Today the test for ScanPerimeters does not confirm that a trailing AND layer with no match, such as a distant home position, suppresses the alert. That case needs coverage so it cannot regress.

The existing scenario drives ScanPerimeters with the KTLX_Reflectivity radar layer and checks that four runs are recorded, two of them carrying "/layer:KTLX_Reflectivity". That covers the positive path only. Nothing checks a chain where a later AND operand has no hits in the perimeter. If the evaluator only looked at the first or triggering layer, an alert would fire wrongly. I can't confirm from here how the evaluator handles trailing operands, so I want a test that pins the behaviour down.

I'll add a further step to the same scenario rather than a new fixture, because the shape, runs recorder and radar setup are already in place. The step moves home to Position(40, -90) so it falls outside the perimeter. It sets Conditions to three layers joined by AND, ending in _HomePosition. It backdates LastAlert by an hour so throttling can't be the reason for silence, then rescans via GISEngine.Get("KTLX_Reflectivity"). After a one-second sleep it asserts the run count is still 4, meaning no new alert fired.